The upload screen's task tiles each declare their own copy of the status and message they display, and nothing ties them to a shared type. Both the manifest tile and the process tiles should share one definition of what a tile shows. Code that updates tile state can then treat any tile the same way, and new tiles will not drift.

Today ProcessViewModel and ManifestViewModel both derive straight from BaseViewModel. Each keeps its own _TaskStatus and _Message fields and raises property change for them in the same way. ManifestViewModel sets its starting values through field initializers, Processing and ApplicationConstant.ManifestInProcess. Because the two types share only BaseViewModel and IViewModelState, any code that wants to set a tile's status or message probably has to know which kind it holds. I would rather pull these two properties into one base class between BaseViewModel and the tiles than add an interface. An interface would still leave the backing fields and change notification duplicated.

Once the fields move, ManifestViewModel needs a constructor to keep its initial status and message. ProcessViewModel keeps its Label, ProgressText and CompletePercentage. Its PM7.ViewModel using goes away, since BaseViewModel is now only reached through the base class. I also want the UploadViewModel created lazily in the parent to be handed the Workspace. A test should check that a new manifest tile still starts as Processing with the in-process message. It should also check that setting TaskStatus or Message on either tile still raises PropertyChanged for that name.